Many methods in this data-access code repeat the same steps to run a query: build an ODBC command, add positional parameters one by one, create a DataSet, and fill it through a data adapter. Calls that differ only in SQL text and argument values take five to fifteen nearly identical lines each. The same pattern appears in neighbouring classes, along with scalar lookups. I want each of these queries to be a single call that takes the connection, the SQL and the argument values. The results must stay exactly the same, so the copies cannot drift apart and future queries are shorter to write.

Today each query method in this class builds its own OdbcCommand from StrKomanda and dbConn. It adds each value with Parameters.AddWithValue, creates a new DataSet and fills it through an OdbcDataAdapter inside a using block. The parameter names passed to AddWithValue ("kljuc", "kljucdok", "brojdokb" and so on) are decorative. ODBC binds by position against the ? markers, so the only thing that matters is the order of the values. The call to SP_SviVezaniDokOperDokPreg makes this plain: it adds "kljuc" twice to fill two placeholders. The two servis procedures each bind nine values in a fixed order.

That makes a shared helper a natural fit. DBData.UzmiDataSet takes the connection, the command text and a params list of objects, binds them in order and returns the filled DataSet. Each call site shrinks to one line. Logging through DBData.UpisiUDBLog stays a separate call before the query, so the helper does not log. In another class a caller already builds its own OdbcCommand with CommandText and Connection set, so an overload that takes a ready command fits there. A matching UzmiScalar fits the ExecuteScalar lookups, which also turn DBNull into null. Those belong to the same effort. I considered a wrapper that still takes named pairs, but the names carry no meaning for ODBC, and a plain value list matches how the SQL is written.

Order is the main edge case. Every call must pass its values in exactly the sequence the old AddWithValue calls used. I need to keep kljuc, kljuc for the two-placeholder procedure and keep kljucdok through dokkupca in their existing order. Null handling must not change either. Elsewhere some callers pass (object)DBNull.Value for empty strings, so the helper must hand each value through untouched and not rewrite nulls or empty strings. The helper should also dispose the command it creates. Previously only the adapter was disposed, and I want to confirm the helper handles that cleanly.

The method that validates input with DBData.ProveriInsDelUpd keeps that check before anything runs. It also keeps its try/catch. Building the command used to happen outside the try and now happens inside the helper, which sits within the try. Any failure from construction or Fill therefore goes to the same catch, though before only a failure from Fill reached it. The DataSet there is only used to prove the query runs, so its local variable stays unused as it was.

Beyond this class, the same swap applies to the serial-number stock query, the barcode lookup, the two command-based fills and the several scalar lookups for price type, currency and organisational units. I should also look for other Fill or ExecuteScalar sites in the project with the same shape, so the pattern does not survive in only some places.

A test should confirm that a query with several placeholders returns the same tables and rows through the helper as it did before. It should check that a repeated argument fills both markers. It should check that DBNull.Value reaches the database as NULL, and that an exception from the database still reaches the caller's catch block. For the scalar helper, the test should confirm that a DBNull result comes back as null.